In the stored-value refund, stored-value consumption, coupon redemption and verification-payment redemption handlers, the local variable that holds the joined command list for the debug log is called `jsonCmd`. The list holds SQL statements, not JSON, so anyone reading the code or tracing a log entry back to its source is misled about what the string contains. The member operation-record routine uses a vague name, `sString`, for its single SQL statement. These locals should carry names that say they hold SQL. Behaviour, log output and what gets executed must stay exactly as they are.

Each of the four redemption and refund handlers builds a `List<string>` named `listCmd` of SQL statements. It joins the list with commas into a local called `jsonCmd` and writes that string to `Global.log4.Debug` with a handler-specific prefix such as "[会员储值退款]调用参数:". It then passes the list itself, not the joined string, to `db.ExecuteSqlWithTran`. The comment in the refund handler already says the joined text exists only for the debug log. The name `jsonCmd` is simply wrong about the content. Probably it was copied from code that logged a JSON payload. The operation-record routine builds an `execute psal_save_card_reco_webservice ...` statement into `sString`. That name tells a reader nothing.

I am going to rename `jsonCmd` to `sqlCmd` in all four handlers and `sString` to `sql` in the record routine. One option is to drop the intermediate variable and inline the `string.Join` into the log call. That would also remove the bad name, but it changes how the code reads, and the named local is handy when stepping through in a debugger. Another option is a shared helper that joins and logs. That goes beyond a naming fix and would touch every call site's structure. A straight rename is the smallest change that removes the confusion.

The edge cases here are about scope rather than runtime behaviour. Each rename is a method-local variable, so the things to confirm are: no other local named `sqlCmd` or `sql` already exists in those method bodies, and no lambda or nested block captures the old name. If a variable called `sql` were already declared in the record routine, the compiler would reject the duplicate. I'll scan each method body before editing. Exact spacing oddities such as `=string.Join(",",listCmd...` in the consumption handler can stay as they are. Touching formatting would add noise.

Nothing outside these methods refers to the locals, so no other file needs changes. The log prefixes, the comma separator, the argument order of the stored procedure call, the empty bill number and the `0` correction flag all stay unchanged. `listCmd` is still what gets executed.

For testing, nothing behavioural should move. A useful check is that the debug log line for each handler, given the same input, is byte-for-byte identical before and after. Each handler should still call `ExecuteSqlWithTran` exactly once with the same list. A build with warnings-as-errors confirms no shadowing or unused-variable issues crept in.